When an enemy's AI state becomes active again, for example after the player leaves its sight and returns, it registers its animation user-trigger handler again. Each animation trigger then fires the handler several times, so spitters fire duplicate projectiles per spit animation. Each trigger should be handled exactly once, however many times the state is reactivated.

In aiState_spitter the activation path fetches the skeleton and calls skeleton.RegisterUserTriggerDelegate(SpitUserTrigger) every time it runs. The skeleton probably keeps every delegate it is given, so each reactivation stacks one more copy of SpitUserTrigger. After two activations every spit trigger fires twice. The same pattern appears in aiState_sweep, aiState_throwOnce and the mech boss state, so those need the same fix. Unregistering on deactivation would also work, but it needs a matching exit hook in every state. A per-instance bool that guards the registration keeps the fix local. The skeleton lookup and the spit joint lookup still run on every activation. Only the registration is skipped.

One edge case: the guard assumes the skeleton does not change between activations. If animManager ever hands back a different skeleton, the new one would never get the handler. That probably doesn't happen, but it needs a look. The test should send the state idle and active again, then check that one footstep or spit trigger produces exactly one action.